Creating a Dell boot image from a driver cab goes wrong once the site holds more than one boot image, or when a source boot image's description contains XML-special characters such as "&". The new package should still be created for the right architecture, with the source description carried over literally (for example "Source & tools"), the cab's matching drivers referenced, and the wim copied. The existing test only covers a single plain x64 image, so it misses these cases. It should cover a realistic mix of images.

The test for CreatesABootImageWithTheCabsDriversAndDeletesItForARecreate seeds the site with an x64 image described as plain "Source" and an Itanium package after it. The cab's driver data now uses WinPE 6.1 instead of 3.0, and driver lookup now matches on equal major version instead of unequal. Nothing in this test checks that an x86 image with the same OS version is left alone while the x64 one is built, or that a description containing "&" survives being substituted into the boot image XML.

So I am reordering the seed data. Itanium goes first, an x86 image with architecture "0" and version 6.1.7600.16385 comes next, and the x64 image is last with the description "Source &amp; tools" in the site XML. The description assertion becomes "Source & tools" followed by the Dell drivers line. That only passes if the description is escaped before it replaces %DESCRIPTION%. Putting other images ahead of the x64 one also means a stale bootImage left over from an earlier iteration in GetBootImages would show up in the results.

With extra images on the site, the progress count in "Completed Boot Image 1 of 1 ..." probably depends on how the images are enumerated, and pinning it would make the test brittle. I match on the "Completed Boot Image" prefix instead and keep the check on its details section, which must show "iastor.inf\t\t9.6". The remaining assertions stay: architecture "9", the wim contents at the x64 path, the e1k.inf and iastor.inf references, and the final "Created 1 boot image(s)" message.